The event provider classes in the CUIDLibLib namespace each connect to their COM event interface in an Init method, and every one converts the connection point it just obtained to the same interface type it already has. These conversions do nothing, but they make readers wonder whether some other type can come back, and analyzers flag them. They appear in every provider, across two source files. I want them gone so the connection code says only what it needs to, with no change in behaviour: same connection, same failure handling, same retry when Init fails.

Each provider's Init does the same thing. It builds the Guid of its event interface from a byte array and calls FindConnectionPoint on m_ConnectionPointContainer, which is typed as System.Runtime.InteropServices.ComTypes.IConnectionPointContainer. The result goes into a local named tmp, gets cast to IConnectionPoint, is stored in m_ConnectionPoint, and then m_aEventSinkHelpers is created as a new ArrayList. Where the local's declaration is visible, it is already declared as that IConnectionPoint type: fully qualified in one file, and a plain IConnectionPoint in the other. So the cast converts a value to the type it already has.

The cast cannot do anything else. FindConnectionPoint hands back its result through an out parameter, and C# requires the argument passed to out to match the parameter type exactly. So tmp has to be exactly the ComTypes IConnectionPoint, even in the methods whose declaration sits above the part I am touching. An identity cast performs no runtime check and cannot throw. That means removing it changes no failure path, and the plain assignment still compiles as long as the field's type accepts the value, which it must already do today. The cast is only noise, and it hints, wrongly, that FindConnectionPoint might return some looser type.

A shorter alternative is to pass m_ConnectionPoint itself as the out argument and drop tmp completely. I am not doing that. The comments are specific: a failing HRESULT comes back as a COMException before either field is assigned, so the provider stays unconnected and a later call retries Init. The comments also say the sink list exists exactly when m_ConnectionPoint does, and that a null list means Init has not completed. Writing straight into the field would make that guarantee depend on how interop handles out parameters when the call fails. Keeping the local and assigning only after the call returns keeps the guarantee obvious. So I remove only the cast and keep the order of the statements.

The pattern appears in every provider in both files, and I want them consistent. Leaving some methods with the cast would bring back the question of why they differ. I will change the assignment line in each Init and nothing else. The Guid bytes, the order of statements, and the comments all stay the same. The declarations of tmp also stay as they are, whether they use a null initializer or none, because that difference does not affect what the code does.

As for edge cases, none is new. If FindConnectionPoint throws, it does so before the assignment, so nothing is stored, exactly as now. If it succeeds, the same reference ends up in m_ConnectionPoint. Because the cast could never fail, no input can behave differently afterwards. The one thing to confirm during the build is that every m_ConnectionPoint field is declared with a type the ComTypes interface assigns to without an explicit conversion. I expect it is the same interface, but I will let the compiler confirm it in both files.

A test should pin down the behaviour this cleanup must keep. When the container supports the event interface, Init should leave the provider connected, with both the connection point and the sink list set. When the container returns a failing HRESULT for the Guid, Init should throw COMException, leave both fields null, and a later successful attempt should connect. Running that against one provider from each file is enough, because the Init bodies are otherwise identical.